The map generation code in MapController is hard to read. Locals are called `num` or `gameObject` no matter what they hold, and `gameObject` also hides the component's own property of the same name. The map trimming loop removes a hard-coded count of parts instead of tying it to the spawn batch size. The pool's factory method is called `NewTextBox` even though it creates map pattern objects. I want the names to say what each thing is and the trim count to follow the spawn setting, with no change to how the map plays.

Most of MapController works, but its names get in the way. In the reset path, three loops each hide the first element of `leftItems`, `middleItems` and `rightItems` as many times as the list held items at the start. The upper bound sits in a reused `num`. In the generation path, a local `GameObject gameObject` holds either the `ftoc` or the `ctof` transition piece, depending on `poolIterator`. That name hides the inherited `gameObject` property, so anyone reading the method has to stop and check which one is meant. In item generation, another `num` holds the interpolated wall chance. In the pool class, `GetObjectFromPool` and `NewTextBox` use a `gameObject` local too, and `NewTextBox` actually instantiates a random entry from `patterns`. No text box is involved.

The renaming is simple. The hide loops get `count`. The transition local becomes `transition`. The wall probability becomes `wallChance`. The pool locals become `obj`, which matches the parameter name `PutItemToPool` already uses. In the routine that hides passed items, a `gameObject` local caches `from[0]`, but the distance check reads `from[0]` directly anyway. I'll drop the local and pass `from[0]` to `HideItem`, so the check and the call clearly act on the same element. In the pool, the batch size of 10 lives in a local `num` that is used only as a loop bound, so I'll write the literal into the loop. I'll rename `NewTextBox` to `NewObject` so it says what it builds.

One change touches behaviour rather than names. When `mapList` reaches 18 entries, the code hides and removes the first 6 parts, and 6 is a bare literal. The spawning logic already divides by `MAP_SPAWN_BY`, so the trim should remove `MAP_SPAWN_BY` parts and stay in step if that setting is tuned. I need to confirm that `MAP_SPAWN_BY` currently equals 6. If it does, behaviour is identical today. If it doesn't, the trim size changes, and I should look again at whether the 18 threshold still makes sense relative to it. I'm leaving the 18 alone for now. Tying it to the constant too would be a separate decision.

I'm not touching the loops that hide the head of each list repeatedly. `HideItem` probably removes the item from its list, which is why index 0 is used on every pass. Changing that pattern would need a closer look at `HideItem`. The line in item generation that parents a pooled wall to its own transform looks odd, but it isn't part of this cleanup, and I won't change it here.

`NewTextBox` is public, so before renaming it I need to search the project for other callers, including anything wired up by name. If something else calls it, that caller has to change as well. Within this file, the only caller is `GetObjectFromPool`, and it moves to the new name. The recursive call in `GetObjectFromPool` after it refills the pool keeps its shape. It fills the pool with ten new objects and then takes one.

Since this is meant to change no behaviour, a test should pin down the observable results. A drained pool grows by a batch and returns an active object. Crossing the forest/cave boundary activates the right transition piece at `lastMapPosition` and swaps the current and other pools. Once the map list reaches the threshold, exactly `MAP_SPAWN_BY` parts are hidden from the front. Reset still empties all three item lists. Items behind the player by more than the offset are still hidden.